When "CreateAxes" is enabled, the code that builds the three axis beams gives their round profile diameter through a local variable named line_char_height. The name suggests a text or line character height, which misleads anyone reading or tuning the code into thinking it controls something other than the beam profile. The variable should be named for what it is, the diameter of the axis beams, with no change in behaviour.

Inside the branch that checks the "CreateAxes" flag, an int set to 20 feeds the ProfileString of beamXaxis, beamYaxis and beamZaxis through the interpolation $"D{...}". Each beam runs 100 units along its axis from the origin, with Depth and Plane set to MIDDLE. The comment above the block already says these are profiles of diameter 20. The only problem is the variable's name, line_char_height, which has nothing to do with profiles. It was probably copied from text-drawing code elsewhere. I am renaming it to axis_diameter so the name matches the comment and what the value does.

I am keeping it as a local instead of inlining "D20" in three places. That way the three axes still share one value, and changing the thickness stays a one-line edit. The value 20, the resulting profile strings, and the beam names "Ось X/Y/Z" all stay the same. The variable is declared inside the if block, so nothing outside it can refer to it, and the rename only touches the declaration and its three uses. No test needs to change. If one exists, it should still confirm that all three axis beams come out with profile "D20".